The blank import review dialog in the print center does not keep its own controls in step with the shared import session. Pressing "停止任务" cancels a page-level task handle, writes the waiting message to the page log instead of the dialog, and hides the progress bar even though the current face is still being analysed. Switching styles, refreshing rows and import marks, the periodic progress refresh, and the dialog's buttons and close all go through page-wide helpers. Stopping should go through the shared session, with its status shown inside the dialog and progress that matches the real state.

Today the review dialog builds its controls as locals: sourceInfo, reviewStatus, imageGrid, styleChoices, phaseProgress, phaseText, stopTask, summary and the session. It then wires most of those behaviours to page-level methods. For each style row it calls UpdateBlankStatusText. Selecting a style calls ShowBlankStyle, and the bulk buttons call RebuildImportMarks. The 250 ms timer calls ShowBlankImportProgressMove, and the dialog's buttons and Closed event go to OnBlankImportPrimaryClick, OnBlankImportSecondaryClick and OnBlankImportClosed. None of those helpers receive the dialog's controls, so whatever state they touch is not the set this dialog just built.

The stop button is the clearest symptom. It cancels _blankImportNode?.Cts, which is page state rather than the BlankImportSession the dialog was given. It sends "正在等待当前面完成后停止智能分析..." through Log with -1, so the message does not land in the dialog. It also calls HideBlankImportProgress immediately, even though its own comment admits the work continues until the current face finishes. The user loses the bar while analysis is still running.

I'm moving these steps onto a closure object, bls, that the method fills once with the session, the page and the dialog's controls. Every handler then works on the same controls. Its tzm renders a style's images, reading an Editable flag derived from session.Running and session.Phase. Stop becomes session.Stop(), then the message goes into reviewStatus.Text, then a call to tzp. That way the bar reflects the session's real phase instead of being hidden early. Keeping the page-level helpers and passing them more parameters would also work. But the same bundle of controls would have to thread through every call site, and a handler could still fall back to page fields. The dialog's PrimaryButtonClick, SecondaryButtonClick and Closed are wired to the object's CloseButtonClick, PrimaryButtonClick and DialogClosed. The names don't line up one-to-one with the events, so I need to confirm each handler does what its button's label implies.

Ordering matters at the end of setup. The object only learns the dialog through console.dialog, which is assigned after the handlers are wired and just before the first tzo and tzp. The initial tzm runs before that assignment, so it must not depend on the dialog. The empty-plan case still renders a fresh SupplierImportStyle so the image area is never unset. The method keeps its own local currentStyle and rendering alongside the object's fields. The local currentStyle still drives the bulk buttons, and tzm sets the object's copy, so the two must stay consistent. The stop-button comment about hiding the bar no longer matches the new behaviour and needs revisiting. The page-level helpers this code stops calling may have other callers, so I should check before removing any.

A test should check that stop calls session.Stop() rather than a node's cancellation. It should put the waiting text into reviewStatus and leave the progress under the session's control. Selecting a style should render that style's images with controls enabled only when the session is editable. The bulk buttons should refresh the row's count text via StyleCountText and rebuild the import marks. An empty plan should open without throwing.